When a user picks an implant type and subtype from the library popup for a tooth, the control fills in the tooth entry field by field: library entry, type, subtype, popup entry, display names and color. These pieces can drift apart. The tooth entry should take the chosen implant configuration as a single unit. Detaching the processor should also unhook the safety distance slider handler correctly.

When the implant popup closes with a selection, the handler reads `SelectedType` and `SelectedSubtype` from `implantconfig`. It then writes the library entry, type config, subtype config, popup entry (built with `_implantLibraryViewPopup.CreateLibraryViewPopupEntryItem` on the dispatcher), type and subtype display names and library color onto `toothentry` one at a time. Every other place that assigns an implant would have to repeat that sequence. A half-filled entry, such as a type without a subtype, is easy to produce. I want the tooth entry to own this. It takes the whole `implantconfig` through an `ImplantConfig` property and derives the rest itself. That means the entry class needs the setter, and the setter probably needs the dispatcher or popup factory it currently gets from the control. The popup's `HasTypeSubtypeSelection` expresses "type and subtype both chosen". A test should pin that it is false with only a type and true once a subtype is set.

In the teardown, the event removal names `ImplantPositioningMinDistanceValueSlider` and `ImplantPositioningSafetyDistanceValueSlider_Changed`. These need to match the renamed slider and handler, `ImplantSafetyDistanceValueSlider` and `ImplantSafetyDistanceValueSlider_Changed`. Otherwise the unsubscribe won't pair with the subscription. I still need to check that the attach side uses the same names, and that the XAML and the handler definitions are renamed alongside.